The main window, the navigation bar and the new search and query dialogs call members on the module controls that those controls do not have yet. Examples are richer filter calls on the observations list, map layers with their drawing settings, label and map-export collections, ringing actions, and a working progress display. Because of this the project does not build, and these features cannot be wired to their modules. The modules need to expose what their callers expect and behave sensibly where they hold state, so that navigation, maps, labels and progress work end to end.

Today most module controls in this namespace are thin. Each one is a ctlModul with a name, a few properties and empty methods. GMapMap and OverViewMap inherit straight from ctlModul and cannot hold layers. ctlProgress declares Value and ValueMaster as plain auto-properties and draws nothing. clsBeobachtungenList.eFilterModus knows only mFilterText. SetFilter on the observations list takes the mode, the text and NoMessage, and nothing else. Code that filters by query, species SQL or import correction, or that opens a labelled filter with a way back, has nowhere to pass that information. frmAssiQueryDatumsbereich, for example, reports ADOFilter as its mode.

The cause is the same everywhere: callers are ahead of the modules. I want to give each module the exact members its callers use, with real behaviour where the module keeps state and empty bodies where the work belongs to a later module issue. That fits the existing summaries, such as the one on clsHerausgabe, which say the content comes later. So Start returns False, SelectedValues returns Nothing, and AddNew, LoadBeobachtung, Beringung_Create and the similar methods do nothing yet. Stateful pieces should hold their data properly, because callers read it back. That covers the label GUIDs, the observations for map export, the layers, the reference-list IDs and the images filter.

Both map controls need to keep observations per layer key, with drawing settings per layer. I could write that storage twice, once in GMapMap and once in OverViewMap. Instead I would put it in an abstract ctlMapModul that both inherit, so that Add_Beobachtungen, ExistLayer, LayerCount, LayerProperties and Clear_Layer behave the same on either map. GMapMap.ClearOverlay then simply calls Clear_Layer. Add_Beobachtungen appends, so the ByRef Count it returns is the total the layer now holds, not the size of the batch passed in. LayerProperties creates an entry on first read, so callers can set icon and size without checking first. Clear_Layer removes the properties as well, so a layer rebuilt under the same key starts from defaults. Callers use two names for the same settings: IconFundpunkt and Icon_Farbe, and IconVerlauf and Icon_Verlauf. I will make one of each pair a pass-through so the two names can never disagree.

SetFilter gains Description and BackCommand as optional parameters, and I place them before NoMessage. Any existing caller that passes NoMessage by position as the third argument would then bind it to Description, so I still need to look at the call sites and switch those to named arguments. In eFilterModus, mFilterText keeps the value 0 and the new modes follow it in order.

For ctlProgress I would back the control with real ProgressBars. The main bar is always visible. The master bar is hidden until IsWithMaster is set, and there is also an info label. A WinForms ProgressBar throws when Value falls outside Minimum to Maximum, and callers step past the end easily, so the Value and ValueMaster setters clamp the value into that range. The setters read the limits at the moment they are called. That means the order in which callers set MinValue, MaxValue and Value probably matters, and I should check how the bar reacts when the maximum is lowered below the current value. Increment and IncrementMaster are only stored for now. Smaller pieces complete the picture. ctlEtiketten.Add_GUID_Daten ignores duplicates. SetList on the reference editor treats 0 as "leave unchanged". clsMasterDataInfo.MasterDataNameEx reads its text from the enum description.

Tests should pin down several things. Setting Value above MaxValue yields MaxValue, and setting it below MinValue yields MinValue. Two Add_Beobachtungen calls on one layer report the summed count. Clear_Layer makes ExistLayer false and resets LayerProperties to its defaults. Writing IconFundpunkt changes Icon_Farbe. Adding the same GUID twice keeps one entry. SetList with zeros leaves ID_UF and ID_Biotop as they were. ClearData on the map export brings the count back to zero. SetFilter still stores FilterText whatever optional arguments come with it.